When a user is removed on a server without multitenancy, the cleanup step that runs afterwards clears team assignments. It targets every assignment of record type Team with ListId 0, whoever it belongs to. Removing one person can therefore wipe team assignments that have nothing to do with them. The cleanup should remove only the assignments made to the user being removed, and leave every other user's and team's assignments alone. Without that, administrators lose configuration silently each time they delete someone.

In the non-multitenancy branch, the code creates an assignment updater and calls DeleteRange. The filter is RecordTypeId == RecordType.Team and ListId == 0, and it then commits. That filter never mentions the user in scope, so every Team assignment with ListId 0 across the installation goes away. The comments call this "team assignments" and the other branch of an earlier DeleteAll. The intent is clearly per-user cleanup, but the predicate scopes by record type and list instead of by the person.

The fix is to scope by assignee. Each assignment carries a Key with an Assignee, so I filter on assigment.Key.Assignee equal to new Assignee(AssigneeType.User, user.UserId). I could narrow the old filter by adding some user column next to RecordType.Team. But that would still skip assignments of other record types made to this user, and those should go too. Matching on the assignee expresses "everything assigned to this user" directly. I also update both comments so they say user assignments, matching what the code now does.

Some points still need a look. DeleteRange takes an expression. If it is translated to a query instead of evaluated in memory, comparing against a freshly constructed Assignee depends on Assignee having value equality the provider can handle. I should confirm this before relying on it. I also need to check that user.UserId is the identifier stored in Assignee for user assignments, and not UserKey or some other id. With the old filter gone, the imports for teams, timeline, navigation, server roles, client app settings and the logging alias become unneeded. I drop them so the file stays tidy. Other files in this area are being adjusted alongside; they don't affect this predicate.

A test should set up two users, each with user assignments, plus a Team assignment with ListId 0. With multitenancy disabled, it removes one user. It then checks that only that user's assignments are gone, and that the other user's assignments and the team assignment remain. A second case with multitenancy enabled confirms this branch does not run.